The message queue opens data readers when it fetches the inserted row id and when it reads messages by name, but never disposes them. Open readers probably hold statement resources on the SQLite connection, so they should always be released, including when an exception is thrown.

Today the insert path calls cmd.ExecuteReader(), reads one row and returns reader.GetInt32(0), leaving the reader open. The lookup by name runs "SELECT * FROM message_queue WHERE name = @name" and loops over reader.Read() without disposing the reader either. With SQLite, a reader that stays open probably keeps its statement active. That can interfere with later commands or with closing the connection until the garbage collector finalizes it.

I will wrap both readers in using blocks. A manual reader.Close() would be skipped by the early return or by an exception. Returning from inside the using still disposes the reader. In the lookup, the using's body is the while loop, so any later code in that method that still touches reader needs a check. A test should insert and then look up messages repeatedly on one connection, then close it or run further commands without errors.